The coroutine generator classes nested in RenderImageScript have meaningless two-letter names: pk/pl for the full per-part light pass, pm/pn for the quick image AO pass, and their siblings pi/pj, pb/pc and pf/ph in the other partial files. Anyone reading a stack trace, a profiler entry or the comment on RenderPartLightFull_y has to hunt through several files to learn what each one does. I want every one of these generator/enumerator pairs to carry a descriptive name across all partial files. The code should still compile, and coroutine behaviour must not change.

In this file, RenderImageScript holds two nested generator pairs. The partial class pk derives from Boo.Lang.GenericGenerator<YieldInstruction> and wraps pl, the resumable body for one light, indexed by cmi. Under OTHER_VERSION, pm holds the owning script, and its GetEnumerator returns a new pn on every call, so enumerating again starts over. The names say nothing about purpose. RenderPartLightFull_y builds a pk directly, and its comment has to explain what pk is. I'm giving each pair a matching Generator/Enumerator name: PartLightFullGenerator and PartLightFullEnumerator, ImageAOQuickGenerator and ImageAOQuickEnumerator. The same scheme goes on the siblings in the other partial files: PartLightGenerator/PartLightEnumerator, SolveLightGenerator/SolveLightEnumerator and PartAOGenerator/PartAOEnumerator.

These are partial classes. pk and pl are declared in more than one file, with fields and constructors in one and MoveNext in another, so every declaration has to be renamed together. A partial left behind would quietly become a separate type, and members would go missing. Constructors, the new-expressions in the GetEnumerator overrides, the fully qualified RenderImageScript.pm.pn reference and the XML doc comment that names pn all need to follow. RenderPartLightFull_y and its comment elsewhere also change. I'm leaving the internal field names (clo, cmi, script, index and so on) alone for now. Renaming the types gives most of the readability gain, while renaming the fields would touch every line of the long MoveNext bodies and make review much harder.

The classes are marked [Serializable], but they are internal coroutine state, so a type-name change probably affects nothing persisted. That still deserves a quick check. The pm/pn code sits behind OTHER_VERSION, so I also need a build with that symbol defined, or the rename there goes unchecked. A test should confirm both configurations compile. It should also confirm that RenderPartLightFull_y still returns an enumerator that yields the same sequence as before, and that two calls to GetEnumerator give independent enumerators.